When I reopen a saved transfer, the date field no longer shows the date that was stored with it. Opening the record for a look or an edit quietly replaces that date. The form should show exactly the stored date and time.

When the form loads a transfer, it fills txt_date and txt_time and only then sets txt_operatorID. Setting the operator ID fires txt_operatorID_TextChanged, which re-stamps the date and time. So the stored values are overwritten as soon as they are loaded. I could add a flag that mutes the handler during loading. Moving the operator ID assignment ahead of the date and time is simpler. The handler still runs, but the stored values are written after it, so they win. I'll leave a comment there explaining why the order matters. The time is affected the same way, and the reorder fixes it too.

The existing edit test needs to pin this down. It should type an operator ID and then a fixed date. The ID has to come first, because typing it re-stamps the date on the form just as loading does. Then it saves, reopens with Ui.Open(t.id.ToString()), and asserts that txt_date reads "01/12/2025". The form must be closed before the test goes on to check GetLastTransfer. The fixed date has to differ from today for the check to mean anything. That only fails on 1 December 2025, which is acceptable.